The shared helper that shows warning, error, info and stop dialogs is called `EdMessa`. That name is clipped and unclear: a reader cannot tell it is a message box wrapper without opening it. It is used throughout the startup and update code in App and in the other desktop modules (SELLEVEX, VellaDor, SylaVia). We want the helper to have a clear, full name, used the same way everywhere. Every dialog must keep exactly the text, caption and kind it shows today. Nothing should still refer to the old name once the rename is done.

In this file every user-facing dialog goes through `EdMessa`. Startup calls `ShowWarning` when another instance is already running. It calls `ShowError` when the initial step or reading the settings throws. The manual update path calls `ShowInfo` both when the version is current and when an update downloads successfully. The component checks call `ShowError` when the SED client libraries or Avest are missing. The database checks call `ShowWarning` when the schema does not match the app model, and `ShowError` when the update fails or the DB version does not match `Constants.SOFTWARE_VERSION`. Each call takes a message and a caption, and the surrounding logic decides what happens next: shutting down, returning false, or carrying on.

Nothing here is broken at runtime. The problem is the name. `EdMessa` reads like a truncation, and a new reader has to open the class to learn it wraps a message box. I'm renaming it to `EdMessageBox`, which says what it is while keeping the `Ed` prefix the project already uses. The method names `ShowWarning`, `ShowError`, `ShowInfo` and `ShowStop` already read well with the new type name, so they stay as they are.

I could keep `EdMessa` as a thin forwarding class marked obsolete, or add a using alias in each file. Either would let call sites migrate gradually. But the helper is called from several assemblies (SELLEVEX, VellaDor, VellaDor.CryptAPI.Avest, SylaVia.UI), and two names for one thing is exactly the confusion I'm trying to remove. A shim also tends to stay forever. So I'll do a straight rename of the class and every call site in one go, and let the compiler find anything I miss. The class definition lives elsewhere in the project and still needs a look, along with its file name, if the file is named after the class.

Each call site changes only the type name. The message strings, the interpolations (`ex.GetRootMessage()`, `strVersionDB`, `c_ok`, `importResult`) and the captions stay exactly as they are. So do the control flow around them: `lw.Close()` / `lw?.Close()` before the dialog, `Environment.Exit(0)`, `Current.Shutdown()`, the `return false` paths, and the `NonbindDeviceCode` filter in the signing code.

Some references won't show up as compile errors. Any XAML that references the class through a namespace prefix needs checking. So does any string-based lookup or reflection by type name. Any other solution or project that links the same shared library would break only when it is built. I'll search the whole repository for the literal `EdMessa` (case-sensitive, as a whole identifier) rather than trusting one build configuration. I'll also check that the new name doesn't collide with an existing type in any namespace these files import.

For verification, the main check is that every project compiles and no `EdMessa` identifier remains anywhere. If there is a test harness that stubs the dialog helper, a useful test pins that a representative path still reports the same message and caption through the renamed helper. The settings-read failure in `App_Startup` is one such path, and the "already up to date" info in the update flow is another. That confirms the rename changed no behaviour. Beyond that, a quick manual run of startup with a second instance open would confirm the warning dialog still appears and the app still shuts down.